The home page has handlers for several controls that never appear on the page, so visitors cannot reach those features. The missing controls are the Indian city quick-search links, the E-Campus link, the post-resume entry, the "forgot application ID" link in the online exam login, the job seeker's forgot-login link, and the Hotel section button. The USA city links and the other section buttons already work. These controls should render where they belong and trigger their existing behaviour: a city search, the redirects, the forgot-ID window and the hotel section window.

The page's control tree is built as a series of `AddSection` calls. Each call appends one group of built controls. The login group has the candidate and company register links, the login links, the message table and the two login panels, but no post-resume control. The exam login group ends at `Imagebutton4`. The city group starts with `drdcity`, `ImageButton6` and `Image4`, then goes straight to `LinkButton9` and the rest of the USA links, and ends with `USAState` and `ImageButton5`. The last group has only the hospital, matrimony and project buttons. The code-behind already has handlers such as `LinkButton1_Command` and the hotel and E-Campus handlers. Nothing creates controls for them, so those handlers are unreachable.

The fix has two parts: building the missing controls and slotting them into the right sections. For the Indian cities (LinkButton1–8 and 27–38) I don't want twenty near-identical builders. The USA links already share one shape: a font CSS class, 8pt non-bold text, the city name as both text and `CommandName`, and a per-link Command handler. So I'll use one helper that takes the ID, the city and the handler, plus a one-line builder per link that also assigns the page field. I'll insert those links ahead of `LinkButton9` so the Indian block renders before the USA block. `PostResume` goes in the login section and `lnkForgotApplicationIDS` after `Imagebutton4`. The hotel button and `lnkE_Campus` go after the project button.

The page class also needs protected fields for the new controls: `LinkButton1`–`LinkButton9` and `LinkButton27`–`LinkButton38`, which sit alongside the existing `LinkButton39`/`LinkButton40`, plus `Image7` and `ImageButton4`. `ImageButton4` differs from the existing `Imagebutton4` only in case. C# accepts that, and the post-resume button probably lives inside the `PostResume` naming container, so the client IDs should not clash. I still need to check that nothing binds by a case-insensitive lookup. I'll move the `HR` field declaration as well, but that does not change behaviour. The seeker forgot link belongs to the seeker login panel's own subtree, not to these top-level sections. That tree needs its missing child added too, and I still need to look at exactly where it goes.

Edge cases: the numbering has gaps, and 9–26 and 39–40 must not be rebuilt or they would duplicate existing controls. Each city link must get its own handler, not a shared one, because I'm keeping the per-link wiring the handlers expect. The city helper should call `ApplyStyleSheetSkin`, as the other builders do.

Tests should cover each feature end to end through postbacks. A city link (for example LinkButton33) should redirect to SearchResult.aspx. E-Campus, the post-resume button and the forgot application ID link should each redirect to their targets. Opening the seeker login panel and then clicking its forgot link should emit the script that opens ForgotIdPassword.aspx in mode 1. Clicking `Image7` should emit the script that opens the hotel home page.